The player count of four is hard-coded as a bare literal all over the codebase: in per-player arrays, in loops over players, and in the stats screen's player columns. Nothing ties these together, so changing the player limit or checking which loops mean "every player slot" needs a hunt for the literal 4. Every one of these sites should take its value from one shared player limit.

In this file the stats drawing builds a slotLefts array of size 4, fills it for four columns 128 pixels apart, draws the sigil backgrounds in a loop to 4, and appends playerStats in another loop to 4. Elsewhere, ScreenManager sizes PlayerIsInGame, PlayerIsSignedIn, StoredGamer, the vibration arrays, the profile request flags and PersonalSettings with 4. Gameplay code loops to 4 when it checks attacks, spawns explosions and moves co-op players. If any of these drift apart, an index goes out of range or a player is skipped. I'm moving all of them to GameLimits.MaxPlayers so that one value governs every site.

This is a rename of the bound, not a change in behaviour. The layout stays tied to four columns, because the 128-pixel spacing and the "four player columns" comment are unchanged. If MaxPlayers ever grows past four, those columns would overflow the panel. The playerStats and slotLeftX arrays still need a look to confirm they are sized to match. A check should show that the stats screen still draws four columns in the same places.